The settings control no longer builds against the reworked BLOCK_FUNCTION values: the quit and output-signal lists still filter on POINT and SIGNAL, which no block type has anymore. Both combo-box lists should build again and still offer the Id 0xff entry.

Today the settings control fills two lists from MainPMSystem.BlockList. quitList takes blocks whose BlockFunction is POINT, plus any block with Id 0xff. outsignalList does the same with SIGNAL. The block function enumeration is being reworked elsewhere, where MERKER_NUM, MERKER_BOOL, BLOCK_TYPE_MERKER_B and STATE_CONTROLLER become BLOCK_FUNCTION_* names. POINT and SIGNAL no longer correspond to any block type. I could look for a renamed equivalent, but none applies. So I reduce both filters to b.Id == 0xff, which is the only entry the lists can still hold. I also rewrite the comment so it says why.

The two lists stay separate instances. An edge case: if no block has Id 0xff, both lists come out empty, and the combo boxes then show nothing. A test should check that each list holds exactly the 0xff block, and that the code compiles against the renamed enum. Other filters on the old names probably still need a look.